Our hand-edited HTTP client proxies are cluttered with fully qualified type names, such as the ABP client proxy base class and shared DTOs. They should read like the rest of the codebase, using short names, with no change in behaviour or service registration.

Today AccountBookChargeItemMappingClientProxy inherits from Volo.Abp.Http.Client.ClientProxying.ClientProxyBase<IAccountBookChargeItemMappingsAppService>, spelled out in full. Its siblings (FileClientProxy, FiscalYearClientProxy, PaymentMethodClientProxy) do the same, and some proxies write Zaltavan.FM.Shared DTOs in full. This is purely readability. Nothing is wrong at runtime. I'll shorten the base class to ClientProxyBase and leave the Dependency and ExposeServices attributes and the method bodies as they are. I'd rather use plain short names than a using alias, because an alias would be one more oddity to explain.

Each touched file needs a using for Volo.Abp.Http.Client.ClientProxying in scope. I still need to check that this file has one, and add it if not. I also need to confirm that no other ClientProxyBase type is visible from this namespace, which would make the name ambiguous. While I'm in these files, I'll also split the collapsed one-line using in the module file. The check here is that the solution compiles. Existing tests that resolve the proxy through IAccountBookChargeItemMappingsAppService should still pass, with the same registration.